The log-file reader no longer builds, because the Hamradio enums it relies on were renamed. The mode group for digital modes is now spelled DIGI instead of Digi. Reading a saved QSO should still store any digital-group mode as DIGI and build both signal reports with that mode, so existing logs load as before.

When this reader turns a stored line into a QSO, it parses the Mode string into a ModeType. It then reads q.ModeGroup, and if that group is the digital one it overwrites q.Mode with ModeType.DIGI. Only after that does it build SendtRST and ModtRST with q.Mode. The comparison still names ModeGroup.Digi, but the enum now uses DIGI, as the Cabrillo writer's switch over ModeGroup.SSB, CW and DIGI shows. So the only fix needed here is the member name. The check, its order and its purpose all stay the same.

Other code used the old names such as PSK, DIG and ModeUndefined, and that now uses PSK31, DIGI and UNKNOWN. I also want to check whether FDLogSettings files saved earlier still load now that Mode names like PSK have changed, but that is not part of this fix. A test should load a QSO saved with a digital-group mode, for example PSK31 or RTTY if RTTY is in that group. It should assert that the mode comes back as DIGI and that both RST objects were built with DIGI.